Clicking the response paper always sends it back off screen, even when it is sitting idle, while it is still flying in after the lever pull, or on a quick second click. This breaks the cycle. A click should count only once the paper has arrived, and only once per cycle.

Right now ResponsePaperScript.OnMouseDown calls responseOutScreen unconditionally. Any click on the paper triggers the exit. That includes the paper resting at its start position, the paper midway through the four-second bezier tween started in LeverClick, and a double click that fires responseOutScreen twice. Nothing in the script knows where the paper is in its cycle. I'll add a public flag on the paper that LeverClick sets from the tween's setOnComplete callback. That way "out" means the flight has actually finished, not merely that the lever was pulled. OnMouseDown checks the flag, clears it before calling responseOutScreen, and so ignores the second click. Setting the flag from the tween keeps the timing tied to the animation instead of a duplicated duration. The test should click the idle paper, click it mid-flight, wait for arrival, then double click. It should assert that the paper ends back at its start position.